A boss's attack force is cut down to a whole number when it is set from its monster generator, so any fractional attack value is lost. Bosses should keep the generator's exact attack value, with health scaling per loop unchanged, so tuned fractional damage takes effect.

When a boss is set up, curHealth is the generator's health times 1 plus 0.5 per loop, with loops capped at 3, then wrapped in a float cast. health copies that start value so curHealth/health gives the HP bar fraction. attackforce is set by casting monsterGenerator.attackforce to int, which drops any fractional part before it goes to monsterAttack.damage. So a generator value such as 2.7 becomes 2. The fix is to let attack force stay fractional rather than round it some other way. That means the boss's attackforce field, and probably monsterAttack.damage, have to hold a fractional type, and the generator's field types need to match.

With matching types the float cast on health is probably redundant, so I drop it along with the int cast. I still need to check that monsterGenerator.health's type makes the product assign to curHealth without a cast. I also need a look at any other code that reads attackforce or damage and expects an int. A test should set a fractional attack value on the generator and check it reaches monsterAttack.damage unchanged. It should also confirm that health for a looptimes above 3 still uses the factor of 3.